Many source files carry stale using directives for namespaces they no longer use. Some of these directives bring in a second type named Color, which leaves references to Color ambiguous. This file in the mail-merge code is one of them. The imports should be trimmed so every file builds cleanly and unambiguously.

In this mail-merge file, the constructor builds LineFormat and NoteFormat as CharacterFormat objects. Each sets FontColor with the unqualified expression new Color("#000000"). The file imports Zenlavo.Controls.Common, which it probably does not otherwise need. The Color meant here is SautinSoft.Document's, because FontColor is a property of SautinSoft.Document's CharacterFormat. I am dropping the Controls.Common import as part of the wider using cleanup. I am also writing the type out in full as SautinSoft.Document.Color, so the reference cannot resolve to a different Color if another import in the file also exposes one. I chose the full name over a using alias because the same cleanup also qualifies a Color type in this way, as with Zenlavo.Model.Composite.Color in the color repository.

The font names, sizes and the black colour value all stay the same. I still need to confirm that nothing else in this file depended on Zenlavo.Controls.Common. There is no runtime behaviour to test. The check is that the solution compiles without ambiguity errors, and that merged documents still use black Arial 8 for lines and Consolas 9 for notes.